The code contains redundant casts. An enum value returned by Enum.Parse is cast through int and then back to the enum type, and a FindObjectOfType result is cast with "as" to the type it already has. These add noise and an extra unboxing step. Each should become a single direct cast, or no cast, with the same behaviour.

In LevelupObjectController, the "Games" value is parsed with Enum.Parse into a boxed TopicType. The code unboxes that to int and then casts it back to ClickerConstants.TopicType. The ClickerSound path does the same through a boxed object and an int. Unboxing a boxed enum straight to its own enum type is allowed, so the int step adds nothing. It also works only because the underlying type is int. If either enum ever gets another underlying type, the (int) unboxing would throw, while a direct cast would not.

I will cast the parse result directly to the enum in both places. The null check on sound stays as it is, and so does the behaviour when a name cannot be parsed. In InvestorManager, the generic FindObjectOfType already returns the right type, so I will drop the "as". A test should check that valid names still map to the same enum members.